When the SOAP envelope document is turned into bytes or a string, the output is sometimes not the envelope element. This happens when the document's child nodes are not laid out as an XML declaration followed directly by the root. The serialized request should always be the envelope root element, so callers get a well-formed SOAP payload.

Both the byte and string serialization paths check that m_XmlEnvelope has a FirstChild with a NextSibling. They then return FirstChild.NextSibling.OuterXml. This assumes the document's first node is an XML declaration and its second is the root. If a comment, processing instruction or whitespace node sits between the declaration and the root, or there is no declaration and the root is followed by another node, the wrong node is serialized. The cause is locating the root by position instead of asking the document for it.

XmlDocument already exposes DocumentElement, which is always the root element whatever sits around it, so I use that in both places. I leave the existing null and sibling guard untouched. That guard still returns nothing when the document holds only the root with no sibling, and I'm not changing that behaviour here. A test should build an envelope with an extra node before the root and check that both serialized outputs equal the root's OuterXml.